The Form1 code has several misspelled identifiers that make it harder to read and search. They are Crtl_Init, the Requset_* request helpers, Form1_form_Closing and the TB_CretPwd certificate-password box. A region title is also misspelled as "Vistual Studio Code". These names should be spelled correctly and follow the usual WinForms handler naming: Ctrl_Init, Request_*, Form1_FormClosing and TB_CertPwd. Behaviour must not change at all. Login, quotes, lists and logout-on-close should work exactly as before, and tests that find controls by name need to use the corrected control name.

The form wires Load to Form1_Load and FormClosing to Form1_form_Closing in its constructor. Form1_Load calls Crtl_Init, which sets up the controls and assigns the TR codes. The closing handler calls SetLogout. Btn_Login_Click passes TB_CretPwd.Text as the certificate password to CommLogin. The quote path goes through Requset_Sise, Requset_Hoga and Requset_Che, and a partial file wraps them in Requset_Quote. That partial also has Requset_List and Requset_AccList. None of this is broken. The problem is the spelling, which makes searching unreliable and trips up readers.

My plan is a straight rename everywhere the names appear. In this file that means the constructor subscription, the handler declaration, the Ctrl_Init call and definition, the CommLogin argument, and the three request helper definitions. In the partial file I rename Request_Quote, Request_List and Request_AccList along with all their call sites. The three quote buttons are among those callers, including the futures and options branch that passes null for the hoga TR. For the textbox, both the field declaration and the designer code need updating: the construction, the groupBox1.Controls.Add call, and the Location, Size and PasswordChar settings. I also fix the "Vistual" region name.

I am renaming rather than adding aliases, because these are private members with no external callers. Keeping the old names would only keep the noise. The closing handler becomes Form1_FormClosing, which matches the Form1_Load pattern and the event's name.

The risky spot is anything that looks names up by string, because the compiler cannot catch those. The tests call Type(form, "TB_CretPwd", ...) and probably resolve the control by reflection or by Controls lookup. A stale string there would fail only at runtime, so every such string must become "TB_CertPwd". The login-failure test that loops over password and cert values needs the same fix. Remaining uses of the old spellings in other partial files or tests still need a search. The existing tests should keep checking the same things: version check succeeds, login sets g_bLogin with no message box, and failed logins show the expected box and leave g_bLogin false. Passing unchanged proves the rename is behaviour-neutral.